Parsing a container from a stream is unreliable. When the underlying stream returns fewer bytes per read than asked for, as network or pipe streams often do, the header, TLV tag, length or value is treated as truncated even though the data is all there. A field with an unrecognised tag also leaves the stream mid-record, which corrupts every later field, and a TLV that fails to parse is silently ignored. Parsing should read whole fields, skip unknown ones cleanly, and report failure when a record is actually malformed.

Right now the header and each TLV piece are read with a single Stream.Read call, and the result is compared against the buffer length. Read is allowed to return fewer bytes than requested before the end of the stream, so a chunked stream makes a valid header look short and makes ReadTagData return null for a value that simply arrived in parts. ReadTLVs also throws away the boolean from ReadTLV, so a truncated tag or length goes unnoticed and the loop keeps reading from the wrong offset.

I'll switch those reads to ReadAtLeast with the full length as the minimum and throwOnEndOfStream set to false. That keeps the existing "count is less than expected means failure" checks working, and it returns short only at the real end of the stream, with no exception for the caller to handle. ReadExactly would throw, which doesn't fit the bool-returning style here. ReadTLVs should return false as soon as any ReadTLV fails. For tags that aren't recognised, I'll read the value through ReadTagData and drop it, so the stream moves past it. Going through that method means the existing guard for negative or oversized lengths applies, although I need to confirm how it reacts when that skip returns null. The content tag branch still only records contentLength and leaves the stream at the start of the content.

Tests should use a stream that hands back one byte per Read and confirm a full parse. They should also cover a record that contains an unknown tag placed before known tags, and a truncated TLV, which must make the overall parse return false.